The tutorial menu tracks which bottom-menu buttons (stage, equip, lottery, social, others, in both bright and dark forms) are blocked in a separate list, alongside the bottom shield overlay that already does the blocking. That list must be kept in step with the menu's button set and with the highlighted button, which adds upkeep and coupling for no clear gain. Blocking and restoring the bottom buttons should rest on the overlay alone, with no behaviour change players can see.

Today ShieldBottomBtns clears shieldedBtns and refills it from ten hard-coded UIMenuControl buttons, skipping nulls and whatever is in obj_CurBright. Then, if obj_ShieldBottom exists, it activates it. RestoreBottomBtns clears the list and deactivates the overlay. The only reader of the list inside this class is IsShielded. So the list is a second record of state that the overlay already enforces, and it ties the tutorial to the exact set of menu buttons. Any new or renamed bottom button would need an edit here too.

I plan to remove shieldedBtns, IsShielded and the code that fills and clears them. Both methods then just toggle obj_ShieldBottom. I will not rebuild the list from the overlay's children or keep IsShielded as a thin wrapper. If nothing needs per-button answers, a smaller version of the list is still extra state to maintain. Because the field is public, I first need to search the project for outside uses of shieldedBtns and IsShielded. Any caller probably either goes away or checks the overlay's active state instead. That search decides whether the removal is safe as is.

One edge case needs noting. When obj_ShieldBottom is null, shielding does nothing both before and after this change, because the list never blocked input by itself. The highlighted button's reachability still depends on how the overlay and obj_CurBright are arranged, and that logic stays as it is. A test should check that ShieldBottomBtns activates the overlay and RestoreBottomBtns deactivates it. It should also check that a tutorial step with a highlighted bottom button still lets the player tap that button.